The bullet behaviour script is hard to read and easy to break. It passes bare numbers where it means an animation state and a facing direction. Two names in the Bezier rotation code say the opposite of what they hold: the one named for y holds the x difference, and the other way round. Other locals have names like `_EnemyAI1` and `tempWPoint` that say nothing about their role. I want the script to say what it means, with in-game behaviour exactly as it is now. That way the upcoming work on bullets and skills does not start from misread code.

The script hard-codes its meanings. On start it calls `setAnimation(0, ...)` for both the skill walk ("Walk2") and `anim_move`. When it sets facing, it compares `dir` against 0, which flips the skeleton and sets `FlipX` to -1, and against 1, which unflips and sets `FlipX` to 1. Nothing at those call sites says that 0 is the move state, or which of 0 and 1 is left. A reader has to reverse-engineer it from the flip logic. The Bezier rotation is worse. The local `poy` holds the x difference between two points on the curve and `pox` holds the y difference, and the angle comes out as `Atan(pox/poy)`. The maths is correct, but the names invite someone to "fix" it into a real bug.

My plan is to name the concepts rather than comment around them. The animation state becomes a named move-state constant and the directions become named left and right constants. They have to keep the exact values the literals had: 0 for the move state, 0 for left, 1 for right. `EnemyAI` assigns `dir` on the bullet straight from its own `dir` when it fires, so I still need to check that its convention matches. The related scripts are getting the same treatment, for example `GameWin` now uses named states for its win and lose animations. I am keeping these constants local to the bullet script rather than shared across files for now, because I have not yet confirmed the scripts agree on the numbering.

For the rotation I am renaming the two locals to `dx` and `dy` and computing `Atan(dy/dx)`. This is the same expression with honest names, and the angle is unchanged. I considered switching to `Atan2`, but that changes the results in some quadrants, which goes beyond a readability pass. In the hit handling, `_EnemyAI1` is the attacker's `EnemyAI`, the one whose `AllEnemyID == 16` triggers the petrify hurt. Calling it `attackerAI` separates it clearly from the target's `_EnemyAI`. `tempWPoint` is the bullet's screen-space position, used to decide whether the effect sound plays, so it becomes `screenPoint`. In the Anu skill branch, the `temp` array exists only to feed a `foreach`, so I iterate `FindGameObjectsWithTag("Player")` directly. `PlayerSkillAI` gets the same change.

The main risk is an edge case in the facing logic. Any `dir` other than 0 or 1 currently falls through both branches and leaves the flip as it was, and that has to stay true after renaming. Renames must not shadow existing fields either. `attackerAI` and `screenPoint` must not collide with anything declared elsewhere in the class, and neither may the new constants.

A test should pin down behaviour, not names. After start, the move animation should play on the same track as before, in both the skill and non-skill cases. A bullet with `dir` 0 should be flipped with `FlipX` at -1, and one with `dir` 1 should be unflipped with `FlipX` at 1. The rotation along a known Bezier path should match the previous angles. An attacker with `AllEnemyID` 16 should still apply hurt 4 before hurt 5.